The heart rate sensor code no longer builds against the current connection-interface API. BLE device creation now takes an unsigned 64-bit address, and characteristic notification subscription uses PascalCase naming. The heart rate device should compile and connect to Bluetooth Smart belts as before.

The heart rate device, when its type is BluetoothSmart, converts its string `_id` with `Convert.ToInt64` and passes that to `DeviceFactory.ConnectionInterfaces.CreateBLEDevice`. For the 0x2A37 measurement characteristic it calls `c.addNotification()`. The connection interfaces now expect a `ulong` address and expose `AddNotification`, so both calls no longer line up with the API. I'll switch to `Convert.ToUInt64(_id)` instead of casting a signed value. Parsing straight to unsigned keeps addresses with the top bit set from going through a signed detour. A side effect is that an id carrying a minus sign now throws instead of parsing.

The failure path stays as it is. If `AddNotification` returns false, `bErr` is set, the service is dropped, and state 1 retries later. Other callers get the same fixes: the fitness-device code gets the rename and unsigned cast, and the Bluetooth port code gets the unsigned cast. Anything else calling `CreateBLEDevice` or `addNotification` probably still needs a look. A test should check that an address above the signed range converts correctly and that a failed subscription still sets `bErr`.